The test statistics block is hard to read because many names don't say what they hold or do. In the MTM code, a list of case infos is named like a name-to-info map, and a filtered list carries the placeholder name "FromXForTestPlanY". The TeamCity investigation lookup uses throwaway names like `tcx` and `x`. The build filters are named for the opposite of what they return or leave out what they check. The interface's parameters are wrong too: a test plan name is called a branch name, and arrays have singular names. The wanted outcome is names that match meaning, with behaviour unchanged.

Today the MTM results method builds a `MtmServiceManager` for the test plan and gets the cached test case ids. It keeps the automated work items whose id is in that structure, in a list called `automatedTestCasesFromXForTestPlanY`. It then turns each one into a `MtmTestCaseInfo` collected in `testCaseNameToInfo`. That second name says "map from name to info", but it is a plain `List<MtmTestCaseInfo>`. If any cases matched, it deletes the rows for the branch and inserts the infos stamped with `DateTime.Now` and the version. None of that logic is wrong. The names just mislead whoever reads it next, so I'll call the lists `automatedTestCasesOfTestPlan` and `testCaseInfos`.

The worst names are the two private predicates. `FilterOutOldBuilds` returns false when `(DateTime.Now - build.StartDate).Days > days` and true otherwise. So a true result means keep the build, the reverse of what "filter out" suggests at the call site, where it sits in a positive `&&` chain. `IsRecentBuild` reads correctly there. `StatusTextContains` doesn't say what it looks for in the status text. From its use as an early return before fetching test occurrences, it skips builds whose status text reports a logs archive problem. I should confirm the exact string it checks before naming it `StatusTextContainsLogsArchiveError`, so the name doesn't promise more than the body does. I'm renaming rather than flipping any boolean so that no condition changes meaning. A rename keeps the comparisons exactly as they are, including the strict greater-than on whole days.

In the investigation fallback, `tcx` becomes `remoteTc` and `x` becomes `buildConfigInvestigation`. The lookup is by `build.BuildConfig.Id`, so it really is the build configuration's investigation. The null checks on the investigation and its `Assignee` stay as written. `SendStatisticsMail` takes a parameter named `bodyBuilder` although it's a string passed straight to `SendEmail`. It becomes `body`.

The interface `ITestStatisticsGeneratorBlock` needs matching parameter renames: `buildConfigIds`, `projectConfigIds`, and `testPlanName` in place of `branchName` for `GenerateMtmTestsResult`. The implementation already passes the test plan name to `MtmServiceManager`, so the interface was the one that was wrong. In C#, changing parameter names doesn't affect overload resolution or binary compatibility. It can break callers that use named arguments, though. I still need to search for calls like `branchName:` or `buildConfigId:` and update them. The implementing class's signatures should match the interface names too, which I'll check. I'm leaving the method name `GenerateTestStatisticses` alone even though it's awkward. Changing a member name affects every caller and any mocks, and that's a bigger change than this cleanup.

All of these are private members or locals, apart from the interface parameters. So the risk is limited to missed references, and the compiler will catch those. Reflection or string-based lookups of method names are unlikely for private statics, but a quick search costs nothing.

No new tests are strictly needed since behaviour doesn't change. Still, two tests would pin down behaviour that the new names now promise. The first is that a build whose age exceeds `days` is excluded from statistics while one within range is processed. The second is that a last build whose status text carries the logs archive error causes an early return with no occurrence fetch. A test that the MTM table for a version is cleared and refilled only when at least one automated case belongs to the plan would guard the `Count > 0` branch through the rename.